The sample page builds several ControlTemplates from strings at runtime, and every one of them spells out the full presentation namespace declaration inline. The same long literal with doubled quotes appears five times, so it is easy to mistype, hard to read, and would have to be fixed in five places if it ever needs to change. The namespace declaration should be written once and reused by every runtime-built template, while the templates and the page behave exactly as before. The method that returns the layout markup for display could also be tidied slightly.

Right now the button and content-control template handlers each build a ControlTemplate from a verbatim string and pass it to XamlReader.Load. Every one of those strings has the same inline xmlns attribute for the presentation namespace, written with doubled quotes inside the verbatim literal. One template is assigned through a Setter in a Style, two are swapped on btnControlTemplate, and two, which carry TargetType='ContentControl', are swapped on contentControl. The namespace must be on the root element or XamlReader.Load cannot resolve ControlTemplate, Grid, StackPanel and the rest, so the attribute cannot just be dropped.

The problem is only repetition. Five copies of the same URI in hard-to-read doubled-quote form is noise around what each template is meant to show, and a typo in any one copy would only surface as a parse failure when that button is clicked. I plan to have each string concatenate a single class-level value, Xmlns, that holds the attribute text. Before relying on it I need to check that Xmlns is defined once in this class with the right content; if it is missing, I add it there. A single string field or constant fits better than a helper that wraps a template body, because the templates differ in whether they carry TargetType, and plain concatenation keeps each template's markup readable where it is used.

Spacing needs care. The plain templates become "<ControlTemplate " followed by Xmlns, so there is a space before the attribute either way. The two ContentControl templates become "TargetType='ContentControl'" directly followed by Xmlns, with no space between. If Xmlns did not start with whitespace, the closing quote of TargetType would run into xmlns and the XML would be malformed. So Xmlns needs its own leading space, or I add a space in those two strings. A leading space in Xmlns gives a double space in the plain templates, which XML allows, so that is the simpler choice. Any trailing space inside Xmlns is harmless because the next character is the closing angle bracket. The quotes in Xmlns must also be valid in a normal string literal, not copied with the doubled-quote escaping from the verbatim form.

Separately, the method that returns the page layout as display text assigns the long verbatim literal to a local named xaml and then returns it. I will return the literal directly and drop the local. The text itself stays byte-for-byte the same, so the comment about it duplicating the real layout with single-quoted attributes still applies. This is cosmetic, but it sits in the same file and goes with the tidying.

Nothing outside these handlers should need to change. The Style setters for Background and Template, the button Content captions and the assignments to Template all stay as they are. The comments explaining why the namespace is needed and how each template is scoped still describe the behavior correctly.

A test should check that each of the five template strings still parses through XamlReader.Load to a non-null ControlTemplate. The two TargetType variants matter most because of the spacing issue. It should also check that toggling each button still switches between the yellow-styled and plain templates with the expected caption. Finally, it should check that the string returned for display is unchanged from before.